Job 22's target locking for the second soldier has no test coverage. While its "fire" clip is playing, the soldier should keep its current target even when another enemy comes closer, and once the clip ends it should switch to the nearest one. A test should lock this behaviour in so it cannot silently regress.

This is a test-only change. The test belongs in the other-scene tests, which already load Scenes.Others and step the host. I need the soldier clone, NavFollowSoldier2 on "Soldier2(Clone)", to be mid-fire before I disturb anything. So I step the host one frame at a time until animation.IsPlaying("fire") is true, capped at 300 steps so the test cannot hang. Then I place a decoy tagged "EnemyPos" one unit in front of the soldier, closer than the player, and call ScanForTarget directly instead of waiting for its own scan timing.

While the clip plays, the target must still be the PlayerPos transform. I then wait 1.1 seconds, which I assume is enough for the clip to finish; the clip length still needs a check. After another scan the target should be the decoy. Calling ScanForTarget from the test probably needs it to be public, and that needs a look. If fire never starts within the 300-step cap, the first assertion should fail, which surfaces a broken setup rather than hiding it.